Two problems show up in the replicator's account window. Accounts named in the saved configuration that are not currently connected get no row, so saving the window silently drops them from the config. The window can also hang when the add-on reports a state change. Keep those accounts and stop the hang.

The row list is built only from ElbenoReplicator.GetAvailableAccounts(). That returns accounts that are connected right now, so a master or slave that appears in the config but is offline never gets a row. Since saving writes back from the rows, the offline account quietly drops out of the configuration. I want to merge the connected names with every account the effective groups reference, taken from JRGrupos.Efectivos(cfg) and each group's Cuentas(). A set union removes duplicates, and ordering by name keeps the list stable. A test should load a config naming a disconnected account, save, and check that the account is still there.

AddonStateChanged uses Dispatcher.Invoke, which makes the caller wait until the UI has run the refresh. The engine raises this event while it holds its lock, and the refresh (RefrescarPanicBtn, SincronizarPausasDesdeMotor) probably reads state under that same lock, so the two can deadlock. Switching to BeginInvoke lets the engine continue, and the refresh runs later against whatever the current state is. The sibling panel that has the same handler needs the same two fixes.